When a text file is read into a table in add mode and the database refuses one line, for example a duplicate kojin_cd, skipping that line in the error dialog should let reading go on. The lines before and after it should still be stored, and the existing row should stay untouched.

The reading loop in the Kanrisya form wraps each line in try/catch. On failure it shows FormTextIOError, where OK skips the line and continues. The comment says rows inserted before that point "remain in the block", so reading probably runs inside one transaction on FormMain.GlobalCon. In PostgreSQL, a failed statement aborts the whole transaction. After one refused insert, every later line probably fails too, and the block may not commit, even though the dialog claims the line was skipped. I'll set a savepoint at the start of each line, including the header attempt. I'll release it after lineNo++ on success and roll back to it in the catch before the dialog appears.

Committing per line would break the block. Checking for duplicates in advance would only cover one kind of refusal. The savepoint undoes exactly the refused line, whatever the cause.

The test should add 2001, then a duplicate 1001, then 2002, with the error answered by OK. It should confirm that 1001 is still 山田, that 2001 and 2002 are stored, and that the only message is 読み込みました.